Several TIA UI test classes each carry their own private copy of the same helpers. One helper edits a grid cell through the grid's own editor. The other runs a job against the main window in a separate AppDomain and answers or closes modal dialogs. The copies have drifted apart. In this class a job that never finishes blocks the test run for good, while another class's copy gives up after 40 s and returns null. I want one shared helper that every class uses, so a hung job fails the test instead of freezing the suite.

This test class has its own private Edit and a private nested Window class. Edit makes the grid current on the row and column, gets an editor through RadGridView's non-public MakeEditor, and sets the value through GridViewRowInfo's non-public SetCellValue, so that ValueChanging fires as it does for a user. Window.Run builds a new AppDomain based on the CFormMain executable and its config. It passes the job name and root through SetData and calls Start. Start looks up the job on UITia3Tests by name, runs CFormMain on an STA thread, and uses two timers. One offers each visible modal form to Answer and closes it if Answer declines. The other invokes the job once after Shown and then closes the form. Start then waits with a bare thread.Join().

That bare Join is the real problem. If the job never returns, for example because a modal dialog keeps coming back or the form never closes, the test domain waits forever. The other TIA test class already has a copy whose comment says a job that does not end within 40 s gives null. The shared TiaWindow next to UITiaTests has only the older wording and the bare Join. So there are three near-identical copies, and only some of them are bounded.

Patching this class's Join alone would still leave three copies to keep in sync. TiaWindow is already an internal static class with a public Answer field, so it is the natural home. I make its Run take the calling test's Type, called as TiaWindow.Run(GetType(), nameof(Job), Root()), and Start then probably looks the job up on that type instead of a hard-coded class. How the Type reaches the new domain, whether as the Type itself or by name, still needs a look so that the lookup works there. In TiaWindow I mark the STA thread IsBackground and wait with Join(40000). After a timeout, found stays null and is stored as usual, so the test's Assert.Equal fails with a null actual value instead of hanging. Because the thread is a background thread, a stuck window probably does not keep the process alive. How AppDomain.Unload behaves with that thread still running needs watching.

Edit moves the same way. The copy in UITiaTests becomes internal instead of private, and this class calls UITiaTests.Edit for the Selected and Generate cells. Both local copies go away, and the now-unused usings may need trimming. The Answer lambdas in the jobs become TiaWindow.Answer. Answer is static, and the job sets it inside the child domain, so it still lands in the same domain's field that the box timer reads, as it did with the nested class. The sibling class gets the same treatment, including its HwoString edit and its LargeTree job.

One edge case: Answer is never reset between jobs. Each Run creates a fresh AppDomain, so a handler left over from an earlier job should not leak into the next. That holds only as long as Answer is set inside the job and never from the test side. The job methods stay private static on their own classes, so the lookup has to keep using non-public static binding.

For tests, the existing ones should pin the behaviour down. PopUpJob should still give "SCALING_LINEAR 10 500 | Ok SCALING_LINEAR 10 500", ReloadJob should still give its symbol list string, and the sibling class's HardwareOption and LargeTree expectations should not change. These show that the shared runner finds jobs on the caller's type and that the shared Edit still triggers the grid's editor path. Checking the timeout would need a job that deliberately never finishes and an assertion that it returns null within about 40 s. That is worth doing once by hand rather than keeping in the suite.